The screen dump of the test harness lists each active control by name only. A two-state toggle button therefore never shows whether it is on or off. Tests cannot check, from the screen text alone, a toggle such as an option switch or a state kept across a restart. The dump should show each toggle's current state next to its name.

Right now `screen()` builds a text listing the scene, each panel manager's current panel, the visible texts and the controls. For every object where `control_of(go)` returns something, it appends only "  " plus `go.name`. A `UIStateToggleBtn` looks exactly like a plain button, so its state is lost. The option tests, for example whether an option survives a restart, need that state.

I'll look up `UIStateToggleBtn` on the same object and, when it is there, add ": " and its `StateName` after the name. I'm not adding a separate section or command, because the control line already exists and tests already scan it. Non-toggle controls keep the same line as before, so current `Contains`/`DoesNotContain` checks on control names still pass. The header comment should say that a toggle is listed with its state. A test should tap a toggle and then check that the control line shows the new state name, and that the line is still correct after reloading.